The invoice XML exporter is hard to read. It calls the importer it receives "settings", so lines such as the document code or exchange rates coming "from the settings" are misleading. It picks header rows with a bare status number instead of the named row status. It also passes the invoice node by reference even though the node is never replaced. Please make the code say what it means: call the importer an importer, name the row status it filters on, and drop the needless by-reference passing. The exported XML must stay exactly the same.

The exporter takes an ExportContext and an XmlInvoiceImporter in its constructor and keeps the importer in a field called settings, with GetSettings and SetSettings accessors. Everything it reads goes through that object: the header table, the detail table, the import data type, the document code and the three rates. Calling it settings hides that it is the importer holding the loaded data. The comments repeat the confusion by saying the document code and rates "come from the settings". I want the field, the constructor parameter and the accessor pair to use the importer name, and those comments to match.

The row selection in the export loop calls GetHeaderTable().Select with a format string filled in with the literal 2. The format string comes from StringTable.hc, so the only clue to what 2 means is elsewhere. The project has a RowStatus enum, and I want to pass (int)RowStatus.chyba so the filter names the status it selects. The cast keeps the formatted value an integer, as it is now. What I must confirm is that RowStatus.chyba really has the value 2. If it does not, the exporter would quietly pick a different set of rows, and that is the one real behaviour risk here.

FillInvoice takes its XmlNode as a ref parameter, and the caller in the import data type switch passes ref item. In the body I have looked at, the method only appends children to node and never assigns to it. XmlNode is a reference type, so appending through a plain parameter changes the same node the caller holds. Before I drop ref, I will read the whole of FillInvoice, including the item-line section, to make sure nothing assigns node. Removing ref also makes it clear that the method fills the node and does not replace it.

I could leave the public accessors as they are and rename only the private field. But then the class would say importer inside and settings outside, which keeps the confusion alive. The class is internal sealed, so the accessors can be renamed within the assembly. I still need to search for any caller of GetSettings or SetSettings outside this file, since leftovers there would stop the build. Adding a second pair of accessors under the new name as aliases is not worth it for an internal type.

Most of the class stays the same. The batching logic does not change: a counter that starts one above the batch size, and one invoice per file when the size is zero or less. Element creation through owner.CreateElement and the rule that a zero third rate leaves out the currency block are also unchanged. The detail rows are still matched on the header key column. Only the way the importer is reached changes.

A test should export a small header table with rows in several statuses and check two things. Only the rows with the RowStatus.chyba status are written, and the file matches what the exporter produced before. It should include one run with a non-zero third rate and one with a zero third rate, so both currency branches are checked. It should also have a batch size small enough to split the output across files, which confirms that the saved-file list and the file contents do not change.